After I open a list's tasks from its row on the reminder list page, I tick a task done or add one with quick add. When I go back, the reminder list page still shows the old state: the completed task is still there and the new one is missing. The list page should show those changes as soon as I return to it.

On the reminder list page, tapping a list row pushes the tasks-by-list page and then calls LoadAsync with the list's CalendarId and the page's `_date`. On that tasks page a tick completes a task and quick add saves a new one. The list page keeps its rows while the tasks page is on top. It probably only reloads on appearing when its `_updateRequired` flag is set, and this path never sets it, so after popping back it shows stale rows. The edit path nearby appears to handle this differently, through SaveEditedReminder. I'll set `_updateRequired = true` just before pushing the tasks page. That way the list reloads once when it appears again, with no event wiring between the two pages. If nothing was changed, the list still refreshes, which costs little.

The existing test ticks "Water plants" and quick-adds "Buy stamps". I'll extend it to pop back to the list page, run the main loop until idle, and then collect the titles from the ListView rows. Those titles should include "Buy stamps" and leave out the completed "Water plants". The rows need to be read before the cleanup removes both reminders.